Subscribers to the spin state machine have to cast `GameStateMachine.MakeRequest` to `IState<SpinResponse>` before they can reach its events. In the same way, `MachineEnvironment.ReelsGame` has to be cast to `AbstractReelsGame` to read `GameConfig`. These casts are noisy and fragile. Consumers should be able to use these members directly through their declared types.

Today this class hooks `MakeRequestOnParamedEntered` onto `ParamedEntered` in `Subscribe` and unhooks it in `Unsubscribe`. In both places it first casts `GameStateMachine.MakeRequest` to `IState<SpinResponse>`. The cast is needed because the declared type of `MakeRequest` probably does not expose the response-typed events. A related class does the same for `Entering`, and it casts `ReelsGame` to `AbstractReelsGame` to get `GameConfig`. If the runtime type ever differs, each of these casts is a runtime failure waiting to happen.

The fix belongs in the declarations, not at each call site. Once `MakeRequest` is exposed with a type that carries `ParamedEntered` and `Entering`, and `ReelsGame` with one that carries `GameConfig`, the casts can simply be dropped. The compiler then checks the access.

The unsubscribe path keeps its null check on `GameStateMachine`, and the handler signature should not need to change. Every other subscriber that still casts needs a look, since those casts become redundant.

A test should pin down that `MakeRequestOnParamedEntered` fires on entry after `Subscribe` and no longer fires after `Unsubscribe`.